Several employee and user lookups in the workflow repositories crash with a null-reference exception when the id they are given does not match any record. This covers the employee target by user, the employee target by employee code, and the hiring date, gender and contract-expiry lookups. Today callers must guarantee the record exists, and the code comments say so. That is fragile, and a stale or wrong id turns into an unhandled error. These lookups should instead return null (or no value) for an unknown id, so callers can treat "not found" as an ordinary outcome.

Every one of these methods fetches with `FirstOrDefault` and then uses the result right away. In `GetEmployeeTargetByUser` the query runs through the caller-supplied connection and the code immediately checks `result.EmployeeCode.HasValue`. `GetEmployeeTargetByEmployee` assigns `result.SecurityUsers` on the next line. `GetEmployeeHiringDate`, `GetEmployeeGender` and `GetEmployeeContractExpireDate` read `.HiringDate`, `.Sex` and `.ContractExpireDate` directly off the `_context.Employees` lookup. Each of these throws as soon as the id is unknown. The existing comments document this as the caller's duty, not as behaviour anyone wants.

I could make the failure explicit, for example with `First` or a descriptive exception, since the comments hint that a missing record counts as a caller error. I prefer returning null. The three scalar lookups already return `DateTime?` or `bool?`, and the two object lookups return reference types, so "not found" fits the existing signatures without any new contract. In `GetEmployeeTargetByUser` I guard the employee branch with a null check so the attachment step is skipped. In `GetEmployeeTargetByEmployee` I use a null-conditional assignment, which also means the second `SecurityUser` query only runs when an employee was found. The scalar lookups just need `?.`. I will rewrite the comments to say that an unknown id gives null.

There are some edge cases. A user that exists but has no `EmployeeCode` already skipped the branch, and that stays the same. The null-conditional assignment form needs a recent C# language version, so the project's language setting needs a look. Callers that relied on these methods always returning a value now get null, and they probably need a look to make sure they handle it rather than failing later. Related repository code has the same pattern. The finger-area loader also assigns projects onto a possibly missing area, and the unit lookup builds an IN list that fails when it is empty. Those should get the matching treatment.

Tests should check that an unknown user id and an unknown employee code both return null without throwing. They should also check that the hiring date, gender and contract-expiry lookups return null for an unknown employee and still return the stored values for a known one. Finally, a found employee should still come back with all of its linked security users filled.